When a member's retention status changes, the automation events published still use the old trigger names and the old status rules, so they no longer match how automation triggers and retention statuses are now defined. The general "status changed" trigger, the "status reached" trigger for the at-risk range, and the "came back" trigger need to line up with the current trigger types. The at-risk range should run from Medium risk up to Sleeping. A return should be announced when a member drops back to Low risk from that range. Without this, the retention automations fire wrongly or not at all.

Today, after computing a new retention status, the code publishes three kinds of automation events through AutomationEventHub.Publish. It always publishes a general status event carrying from, to, score and reasons. It publishes a parameterised event when the new status is numerically between MediumRisk and Lost. It publishes a "back" event when the new status is Active and the old one was in that same MediumRisk-to-Lost range. The trigger members used are AutomationTriggerType.RetentionStatus, RetentionStatusParam and RetentionStatusBack. The automation enumerations are being renamed around the project; nearby code is moving to names such as AutomationRunStatus.InProgress and AutomationRunStepStatus. This call site has to follow, so the three triggers become RetentionStatusChanged, RetentionStatusReached and RetentionBackToLow.

The business meaning also moves. The upper bound of the at-risk range becomes Sleeping instead of Lost. The target of a return becomes LowRisk rather than Active, which is what the trigger name RetentionBackToLow says. I keep the existing numeric range checks rather than listing statuses one by one. That still relies on the status ids from MediumRisk to Sleeping being contiguous, and I need to check this against the RetentionStatusType definition. The JSON payloads stay exactly as they are, including quote stripping in the reasons and the "param" and "from" fields, so automations that read them are unaffected. The nearby comments still speak of "Medium to Lost" and of returning to Active, so they need a look to keep them honest.

Every subscriber or automation definition that refers to the old trigger names has to move to the new ones. I should probably check for stored trigger ids too. A test should pin down that MediumRisk and Sleeping both fire the "reached" event, and that a status outside that range does not. It should also check that moving from MediumRisk or Sleeping to LowRisk fires RetentionBackToLow, while moving to any other status does not.